Several POS forms open modal dialogs from button and menu handlers and never dispose of them. This covers the customer and driver account selection, the customer receipt/payment dialog and the support page. A form shown with ShowDialog is not disposed when it closes, so each click leaves window handles and other resources behind until the garbage collector gets to them. On a long-running till, that build-up matters. Each dialog should be released as soon as the handler is done with it, and the behaviour users see should stay the same.

Today, button5_Click and button6_Click build an AccountSelection, show it modally, then read SelectedID to call AccountsQuick.GetAccount and fill the delivery fields. button7_Click builds a _RVPV, sets SelectedID from button7.Tag, shows it and then re-reads the balance. supportToolStripMenuItem_Click shows a SupportPage. None of these call Dispose, and WinForms leaves disposal of modal forms to the caller. So every dialog lingers after it closes.

I'll turn each local into a using declaration and leave the rest of each body alone. Reading SelectedID after ShowDialog still works, because the form is disposed only at the end of the method, after the last access. A using block would need the body re-indented and changes nothing here. A manual try/finally would be noisier. The same pattern repeats in sibling POS forms, covering AccountSelection, _RVPV, SupportPage, ProductList, _Transactions and the others, so I'll apply it there too. One of those files probably needs the block form of using because of its syntax or language version; that still needs a look. A test should pin down that the selected account and the refreshed balance still come through after the dialog closes, and that the dialog reports IsDisposed once the handler returns.